When a till takes an order into its sale and another till prints that order before this till starts again, the restarted till should not reclaim the order. Today it can treat the order as still in its own sale. A new sale could then overwrite the order's lines, or the orders list could reopen. The order should keep its own lines, and the new sale should stay a plain sale, so that work done on another till is not lost.

A till takes order O1 into its sale through the orders button, the main order form and the "Take into the sale" button. Something about that sale probably survives a restart, so the next sale screen resumes it as an order sale. It seems the till does not check whether the order still belongs to it. The WorkTable column on ClientOrder and SOOrder probably records which till holds the order. If another till has printed the order in the meantime, that value changes. A resuming till that ignores it ends up either writing the new sale's lines into SOOrder for O1 or opening the orders list again. I want the resume step to compare the stored ownership with this till and, on a mismatch, drop the link to the order quietly and start a plain sale. I prefer this to re-prompting the user, because the order is already settled elsewhere and a list would only invite taking it a second time.

The test pins down both outcomes. It reassigns both tables with WorkTable = 1, then sells DAY and pays on a fresh sale screen. It asserts that O1's SOOrder lines still read "DAY 2". It also asserts that the list callback never runs, so any list that opens would close itself and set the flag. The resume path still needs a look to confirm where the owning till is compared.